The candy-field code has noisy redundant constructs, such as the explicit Vector3 cast on the hammer booster's target position, a doubled nullable cast in a helper, and a temporary variable used only to be returned. They should go, so the code reads clearly and behaves exactly the same.

In the ApplyHammerDestroyerBoosterWork constructor, _targetPos is set from GameFieldHelper.IndexToWorld(command.Index, _fieldView.FieldDimensions, 0.0f, 0.0f) wrapped in an explicit (Vector3) cast. That value then positions the instantiated HammerDestroyer prefab. IndexToWorld probably already returns a Vector3, or a type that converts to Vector3 implicitly. If so, the cast adds nothing and only hides the real return type. I will drop the cast and assign the value directly. I will not rework how the position is computed, because this is a readability pass, not a behaviour change.

The same cleanup goes on elsewhere. In CandyFieldHelper the doubled (CandyColors?) cast around null becomes a plain return null. In CandyFactory the TwistCandy is returned directly instead of being stored in a local first. The main thing to check is that the code still compiles without the cast. If IndexToWorld turns out to return a type that does not convert to Vector3 on its own, the cast has to stay. A test should confirm that the hammer still spawns at the same world position for a given field index.